When an appointment is deleted, the first Kerio calendar that fails to delete it throws, and every calendar after it in the configured list is skipped, so the appointment stays in those calendars. One broken calendar should not block cleanup of the others. The failure should still be reported and logged.

DeleteAppointment loops over configs.KerioCalendarConfigs. For each entry it builds a KerioSynchronizer and calls DeleteAppointment with appId and KerioUrlWithUserName. If anything in that step throws, whether constructing the client or the remote delete, the exception escapes the loop. The remaining calendars are never contacted. That is the cause of the stale appointments.

I'll wrap each iteration in its own try/catch so the loop always reaches every calendar. For each failure I'll write a Trace line guarded by ssIntf.Enabled, in the same bracketed, pipe-separated style, with the timestamp, thread id, appId and the exception. I'll keep only the first exception and rethrow it after the loop. That way callers still learn that the delete failed, and I don't silently swallow errors. An AggregateException would carry every failure, but it would change the exception type callers may already catch, so rethrowing the first one seems the smaller change. The downside is that the rethrow loses the original stack trace; the logged message keeps it.

Edge cases: an empty config list still does nothing, and if all calendars succeed nothing is thrown. PutAppointment probably has the same abort-on-first-failure problem and still needs a look. A test should make a middle calendar fail and assert three things: the calendars after it still get the delete, the call throws, and the thrown exception is the first failure.